The test launch helper assumes every fresh app start shows an "Application update" prompt answered with "Όχι". Startup no longer works that way. A terminal's first start may instead show the hub's welcome dialog with an "Εντάξει" button. Tests need to launch reliably whichever of these appears.

At present the launch helper sets the receipt file environment variable, clears `SfPopupLayout.OpenPopups` and launches the host. It then polls `R.RunUntilIdle(100)` up to 100 times waiting for "Application update" on screen, and taps "Όχι" without checking. That flow no longer matches startup. The update prompt is no longer what greets a fresh start; on a terminal's first start it is the hub's welcome dialog. So the loop runs until it gives up and the unconditional tap on "Όχι" targets a button that probably isn't there.

I will wait up to 30 idle rounds for "Εντάξει" and tap it only if it appeared. The dialog is tied to a first start, so it may not always show, and an unconditional tap or a hard wait like `Until` would break launches where it doesn't. The sibling helper that still uses `Until("Βρέθηκε νέα έκδοση")` needs the same treatment. A test should cover both cases: launches with the welcome dialog and launches without it end at the main screen.